In the form that builds the target-set tree, every lookup of a set root through `FindNode2` on the target tree is wrapped in an explicit `(MTreeNode)` cast. That covers the mesh, boundary, load, ground-acceleration, node-output and element-output roots, plus the generic add and remove helpers. The casts add noise, hide the actual return type, and make a future type change harder to spot. They also draw redundant-cast warnings. The lookups should read plainly, with no change to which nodes are found or how missing roots are handled.

Today each place that needs a set root calls `FindNode2` with a `MTreeACItemType` root value cast to `uint` and a second argument of 0. It casts the result to `MTreeNode`, checks it for null, and then walks or clears `Nodes`. I count this in the block that fills `_acasD.aActiveMeshK`, `aActiveBsetK`, `aActiveLsetK`, `aActiveThlcK`, `aActiveNoutK` and `aActiveEoutK`. It also appears in each `nSetType` branch that rebuilds a root's children, and in `AddNode`, `RemoveSetNode` and `RemoveNode`. Every call site has the same shape.

The cast exists because `FindNode2` was probably written, or once typed, to return a base tree node type. I plan to change only this file, so the dropped casts compile only if `FindNode2` on `MTreeView` already returns `MTreeNode`, or a type that converts to it implicitly. I still need to confirm that signature before I go further. If it returns a plain `TreeNode`, removing the cast breaks the build, and the right fix would then be to change the method's return type instead. That would be a wider change than I intend here.

I am choosing to drop the cast rather than switch to `as MTreeNode` or pattern matching. With the correct return type, neither adds anything. Each would also suggest that a non-`MTreeNode` result is possible and is being quietly mapped to null. That is a different meaning from the current hard cast, which would throw on a wrong type. Dropping the cast keeps the exact runtime behaviour for every value the method can actually return. I am also not pulling the repeated lookup-then-null-check into a helper. The six `_acasD` loops and the `nSetType` branches are repetitive, but merging them is a separate refactor and would make this cleanup harder to review.

On edge cases, a null result stays the important one. Every call site keeps its existing `if (node == null)`, `if (RootNode == null) return;` or `if (root == null) return;` guard, so a missing root still adds nothing in the gathering block and still returns early in the helpers, as the comment there says. A cast to a reference type never changes null, so nothing shifts there. The reuse of the single `node` variable across the six gathering lookups also stays the same, as does the ordering of keys taken from `child.NKey` in display order.

Beyond this file, I should search the project for other callers of `FindNode2` that still cast. If there are any, they can be cleaned the same way later; leaving them does no harm. I should also check whether `FindNode2` is overloaded, or virtual with an override that returns a different type. The call with a `uint` and an `int` literal must bind to the overload I expect.

Since behaviour should not change at all, a test mainly needs to pin the existing results. Build a target tree with all six set roots and a few children. Confirm that gathering the active keys fills each `_acasD` list with the children's `NKey` values in display order. Remove one root and confirm its list stays empty without an exception. For the helpers, confirm that `RemoveSetNode` clears a present root's children and does nothing for an absent one. Also confirm that `RemoveNode` and `AddNode` return early when their root is missing. Beyond that, a clean compile with no new warnings is the main check.